After the main window is closed and the room is opened again, paving a tile still updates the undo button of the old, closed main window. The closed window should be left alone, so that only the open window's undo button reacts to undo state changes.

In Start, WindowMain subscribes OnCloseWindow to ModelManager.onLogoutEvent and OnSetUndoButtonStatue to UndoCommandManager.Instance.onUndoStateChanged. OnDestroy takes off only the logout handler, and the comment in Start says outright that the undo subscription is never removed. UndoCommandManager is a long-lived singleton, so each destroyed WindowMain stays in its invocation list. When undo state changes, the dead window's handler still runs against its old undo button sprite. That probably recolours a stale object or touches a destroyed one, and it keeps the window alive in memory.

The fix mirrors the existing pattern: unsubscribe OnSetUndoButtonStatue in OnDestroy, next to the logout unsubscription, and correct the comment in Start. A test should open a room and grab the undo button's UISprite. Then it goes home, reopens the room and paves a tile. It should assert that the new undo button turns white and the captured old sprite stays grey.